Picking an avatar during registration overwrites the user's original photo on the device with the cropped, shrunk JPEG. The photo in the gallery should stay untouched. The registration form should still receive the resized, centre-cropped avatar bytes as it does today.

Right now the avatar picker awaits ImageManipulationUtil.ResizeAndCropPhoto(avatar) and throws away its result. It then copies avatar.GetStream() into a MemoryStream and stores those bytes in UserRegistration.UserAvatarImage. That only works because the utility writes the JPEG back over file.Path, which is the user's own photo. I want the utility to stop writing the file and just return the encoded bytes. Once it does, the stream read here would pick up the full-size original, so this caller has to use the returned byte[] instead.

With the returned array, the MemoryStream and the stream copy go away. I still dispose the MediaFile, assign the bytes, and raise RaisePropertyChanged(nameof(UserRegistration)) by hand, because setting a member of the DTO does not go through SetProperty. The null-avatar else branch stays as it is. A test should check two things: the stored avatar is the cropped square JPEG, and the file at the picked path keeps its original bytes.